When these forms run under Mono, the history and audiogram grids show every column of their bound tables, including internal IDs and raw fields. They should show only the intended ones: for the disposition history, the ear, confirmed flag, disposition type, degree and configuration of loss, dates confirmed and evaluated, and the confirming person; for audiograms, the title, date created and change user. The visible columns also do not stretch across the grid's width. Users see cluttered, confusing grids, so the hiding should hold and the grids should fill their space properly on Mono.

Right now the loading code sets grdHistory.DataSource to the Hearing_Disposition table and then loops over grdHistory.Columns, setting Visible true only for the wanted column names. The audiogram loader works the same way for grdAudiograms. This is fine on .NET, where the columns built at binding time last. On Mono the grid builds its columns again when the form is shown, and the copies it builds are visible by default. That undoes the hiding that was done just after assignment. Mono also fills the grid's width only on a layout pass, so even correctly hidden columns do not stretch until something forces a layout.

Re-running the hiding from Shown or Load would be fragile. It depends on the order in which Mono rebuilds the columns, and it would miss any later rebind. The grid's DataBindingComplete event fires each time binding finishes, including after Mono's rebuild, so that is where the column visibility belongs. I'll move each foreach into a grdHistory_DataBindingComplete and grdAudiograms_DataBindingComplete handler and end each with PerformLayout() so the fill sizing is recomputed. The handlers must be wired in the designer code next to the existing grid settings. The same pattern applies to the other grid forms (transfers, batches, test history, enrollment, recommended actions, amplification), so they stay consistent.

The btnDeleteAudiogram.Enabled line stays in the loader, right after the DataSource assignment, because it depends on the data and not on the columns. I'll keep it out of the binding handler so it isn't recomputed on every rebind. The disposition loader keeps its BindMostConclusive and SelectIfPresent calls unchanged. One edge case: when the table is empty, the binding still completes and the columns still exist, so the hiding should still run. Another: the handler must run every time, since a second rebind would bring back all the columns. Hiding is idempotent, so repeated firings are harmless.

A test should bind a table with extra columns, trigger the binding again, and check that only the named columns are visible afterward. Under Mono it should also confirm this after the form is shown. Another check: with fill sizing, the visible columns should span the grid's client width after load. The delete button should still reflect the row count and the "Edit Existing Records" right.